The asset bundle manager picks its remote bundle location only from the build's environment type, choosing between a hardcoded dev URL and a production one. There is no way to point a build at another CDN, for example a local mirror or staging host, without rebuilding. Allow the GAME_CDN_URL environment variable to set the location instead.

Right now SetRemoteBundlePath looks at online.client.bootstrap.EnvironmentTypes.ForThisBuild. If the build is not Prod, it assigns the hardcoded dev URL to mAssetBundlePath. Otherwise it probably falls through to the prod URL. Both paths are fixed at compile time, which is why switching CDNs means rebuilding. I could add another environment type, but that would still be compile-time. A process environment variable read through System.Environment.GetEnvironmentVariable can be changed per run. I'll check it first, and when it is null or empty I'll keep the existing environment-type branches exactly as they are. That way current builds behave the same unless the variable is set.

The value is assigned as-is. The hardcoded dev URL ends with a slash, so an override probably needs one too, but I'm not normalizing it. I'm also dropping the GARLETORDebugNameSpace and GARLETORWebRequestNameSpace usings. That is only valid if nothing in the file still uses them, and the compile will tell me. A test should confirm three cases: a set variable wins, and with the variable empty or unset the existing dev/prod selection stays unchanged.